In the edit connection profile dialog, picking "FTP" or "Local" for the source or destination side does not reliably switch that side. The click handler still looks for menu texts like "&Table Oriented" and "&xFTP", which no longer match the items. The generic folder-type names `Local` and `Ftp` are also vague. Each choice should select the right panel, set the captions and focus the correct control.

Today the source-side and destination-side handlers switch on `FolderType.Local` and `FolderType.Ftp`. For the local case they set the captions based on which control is enabled on the opposite side, since exactly one of each pair is enabled. They then bring the local folder panel to the front and call `FocusFolderPath`. The FTP case likewise checks `DestinationLocalFolderSettingsControl.Enabled` or `SourceLocalFolderSettingsControl.Enabled` to pick captions such as `SetCaptionsFtpToLocal` or `SetCaptionsLocalToFtp`. That logic is sound. The trouble is upstream: `DetermineItemSelectedIndex` compares `ClickedItem.Text` against "&Table Oriented" and "&xFTP". If the items no longer carry those texts, `selectedIndex` is never updated.

I will give `FolderType` its own file in this namespace, with members named for profile transfer (`ProfileTransferLocalFolder`, `ProfileTransferFtp`), so it is clear what they describe. The switches here then use those members, and no hunk changes the caption and focus logic. Every other use of the old members across the project has to move too, or the build breaks. I'm keeping prefix matching with `StartsWith("FTP")` mapping to 0 and `StartsWith("Local")` mapping to 1. I still need to confirm the real item texts have no leading `&` mnemonic, because one would break the prefix check. A test should click each item on each side and check the selected index, the front panel, the captions and the focused folder path.